Some unit prefabs have visual parts that carry no animator. When such a unit is set up, selected, changes owner, starts an upgrade or finishes one, the code assumes every visual part has an animator. It throws a null reference, and the remaining parts and state updates never run. Visual parts without an animator should simply be left out of animation handling. The rest of the unit should keep working normally.

Today every loop over unitPrefabSettings.visualSettings.visualParts dereferences part.animator unconditionally. That happens during setup, where the runtimeAnimatorController is swapped to unitPartAnimController, and again when setting is_selected, is_owned and is_upgrading and triggering on_upgrade. So a part authored without an animator, for example a static mesh, throws partway through the loop. The status-controller assignment in the prefab setup code elsewhere has the same assumption and needs the same guard. In the setup loop the shadow and renderer settings come before the animator access, so those should still apply to an animator-less part. Only the animator swap, the rebind and the bools set after it should be skipped.

I'd rather skip null animators at each use site than require every part to have one, since a part with nothing to animate is a legitimate configuration. Filtering the list once at load is another option, but the loops read the settings list directly and the renderer work still has to happen for every part. A test should build a unit whose visual parts mix null and non-null animators. It should confirm that setup, selection, ownership and both upgrade transitions complete without exceptions and still set the bools on the parts that have animators.